When the number-format dialog in the Excel tests opens, its preview field should already show the default sample value formatted, not stay empty until the user types something. Users need to see immediately how the current format will render a number.

The test drives the format screen by setting TestWert to "1234,5" and FormatString to "#,##0.000", then collects what PreviewWert shows. It expects "1.234,500" and then the error text "Zahl oder Konvertierung fehlerhaft". Nothing checks the preview before the first edit, so the state on opening is not pinned down. Probably the preview only refreshes from change handlers, which leaves it blank or stale when the form first shows.

I want the form to compute the preview once while it initializes, likely by calling the same update routine the handlers use instead of duplicating the formatting. In the test, I record preview.Text before any field is touched and expect "123456789,12" first in the sequence. That appears to be the default test value formatted with the default format string, though I still need to confirm those defaults in the form. The two later entries stay as they are, so the order of all three values is pinned.